When a pose or quest activity runs an avatar effect on the player, the effect's timed parts have to fire inside their own windows. The animator-controller swap should replace the player's controller at its start time and put the original back afterwards. The snapshot part should open the photo window, in upload mode, only at its trigger time and not before. Nothing checks this whole path today, from starting the activity to the effect copy going away. A regression could leave the player stuck in the pose controller or fire the camera early.

A startable activity drives the path I care about. It has the effect, an NPC, player focus and a duration, and it probably instantiates a running copy of the effect template. That copy's children then act on schedule: the replace-controller part has a StartTime and Duration, and the snapshot part has a TriggerTime. The existing tests in this class count AvatarEffectBaseInternal instances, for example that exactly one remains after a run. None of them look at what the child parts do to the player's Animator or to UIManager.PhotoWin. I'll cover that with a play-mode test rather than unit-testing each part alone, because the timing only makes sense relative to the effect started by the activity.

The setup is a logged-in UI host and a registered "PlayerChar" with an Animator on a named "Core" controller. The effect is ManualStart, with a swap from 0.1 for 0.5 and a snapshot at 0.3. Once the controller changes, it must be the replacement, and the photo window must still be inactive at that moment. That pins the ordering, so the snapshot cannot run early. Then I wait for UploadMode to become active.

The end condition matters most. I wait until only the template effect remains, meaning the running copy has been cleaned up. Then I assert the controller is the same Core instance, not just one with the same name. That catches a swap that forgets to restore the original, or that only restores it when its own window ends cleanly. The frame limits on each wait are generous, so the test checks order rather than exact timing.